A command-line switch whose value itself contains ':' or '=' gets cut short. "-dir:C:\x" yields the value "C", so paths, URLs or anything with a colon cannot be passed. The value should be everything after the first separator, so such arguments survive intact.

Today MAPICommandLineArg splits the switch text on every character in DefaultSeparators, both in TryParse and in the second parsing path further down. The name comes from the first part and the value from the second, so any further ':' or '=' inside the value starts a new part that is thrown away. A Windows path like C:\x therefore loses everything after the drive letter. Limiting the split to two parts fixes both places the same way. I prefer that over joining the leftover parts back together, because rejoining cannot know which separator character was dropped. Both code comments describing the old truncation need updating as well.

The edge cases in the comments should behave as before: "-k=" still gives an empty value, and "-:v" is still refused because the name is empty. The existing test asserts "C" for "-dir:C:\x". It needs to expect "C:\x", and its summary should state that everything after the first separator is the value.